The filter-building code in the requirement view models, and elsewhere, still refers to the combination operators as Operator.And and Operator.Or. The operator enum now uses Operator.AND and Operator.OR, so these call sites need to use the current names. Without that the components don't build, and the requirement pickers and activity filters can't be used.

This file builds two filters out of PredicateCondition sub-conditions. One is the ignored-hierarchy filter, which uses ElementChildrenContainsAllIdsIn, negated. The other is the non-package filter, which uses IsOfType for Requirement and then a negated ElementHasIdIn on the excluded requirement ids. Each sub-condition sets CombinationOperatorToPreviousCondition to Operator.And or Operator.Or, and those names no longer match the enum, which now spells its members AND and OR. The fix is a rename only. Every And becomes AND and every Or becomes OR. The Negate flags, the predicate types, the params and the order of the sub-conditions stay exactly as they are, so the Or-then-And structure keeps its meaning.

I could put aliases on the enum instead, but that keeps two spellings alive. Updating the callers is cleaner. The same rename is needed wherever the operator is used: the other requirement view models, including the one that writes the fully qualified RiaFilter.Operator, and ActivityQueryServices. Other files probably need a search as well. A test should check that each built condition tree keeps the same operator on every node as it had before the rename.